The BossRush screen addresses its windows by identifiers that don't match the ones its windows are registered under. Closing the screen, entering the world map from it, and jumping to the item shop or the hero upgrade screen can hit the wrong window or none. These buttons should close the BossRush window itself and open the item shop, the upgrade screen and the world map (with the lobby as the target scene) just as the rest of the UI does. Players should reach the intended screens and not be left with a stale panel.

Today UIBossRush closes itself through CloseUI with UIInfo.UIFeature_BossRush, both in OnClose and before entering the world map. OpenItemShop activates UIInfo.UI_ITEM_SHOP, and OpenHeroGeneral activates UIInfo.Inside_HeroGeneral_Person. The world map switch calls SetUIActive with BASE_WORLDMAP, SceneID.Game and UIInfo.UIFeature_World_Map_UI. Other screens, such as UiWorldActivity, UIHeroPanel and UIBillboard, are being moved to different window ids at the same time. So these old names probably no longer point at the groups the UI manager actually holds. UIManager looks windows up by group id, as the battle HUD test shows by registering a UIGroup under UIInfo.UIBattle. A mismatched id therefore does nothing or acts on some other window.

I'll point each call at the id its target is registered under. The BossRush close calls use FU_BOSSRUSH, the item shop uses FU_ITEMSHOP, and the hero general jump uses FU_UPGRADE. The third argument of the world map SetUIActive call becomes SceneID.Lobby instead of a UIInfo value. The second argument is already a scene id, so this probably matches what that parameter expects, though its exact meaning still needs a look in UIManager. The surrounding logic keeps its order: the PVE atlas id is set only when UIWorldMapManager.Active exists, and the UI switch happens either way. I'll also check that FU_BOSSRUSH is the group that UiWorldActivity opens under its new id. If those differ, the screen could be opened under one id and closed under another.

A test should register groups under the new ids and call OnClose, OpenItemShop and OpenHeroGeneral. It should check that the BossRush group closes and that the intended groups become active, in the same pattern as the battle HUD test.